The offer-notification switch misbehaves. It fires its change handler whenever code sets its checked state, including after the agreement value is fetched or when a fetch fails. That can reopen the policy screen or record a refusal the user never made. Separately, opening the screen from the guide triggers a fetch that cannot work there. The fix should act only on real user changes and skip the fetch in guide mode.

Right now the CheckedChange handler on switchOffer runs for any change to Checked. When the switch turns on, it starts OfferPPActivity, and the off path probably registers a refusal. Code also sets Checked after the async fetch, and on a failed result, so those code-driven changes run the same path. Code only ever sets Checked to the stored agreement value, so I can tell the cases apart by comparing the new Checked state with StorageDataDao.GetAgreementValue(push_notification). If they match, the change is code syncing to storage, or a no-op, and the handler returns. Only a change away from the stored value is treated as user intent. This works better than toggling a suppression flag around every programmatic assignment, because I might miss one of those spots. It does rely on the stored value being updated before Checked is set; I still need to confirm that at the fetch and failure sites.

For guide mode, OnResume still calls getOfferAgreement without awaiting it. In that mode layout_loading is null, so the fetch fails at its first step unless isAgreedValueObtained is already set. I add mFromGuide to the early return, so only menu mode, which has the switch, fetches. A test should check that setting Checked to the stored value does not open OfferPPActivity, that a user toggle does, and that guide mode makes no fetch.